The bike controller, and a few related scripts, spell out a zero rotation by building a new all-zero vector by hand. This is noisy next to the built-in zero vector. The traffic spawner also hard-codes its lane count separately from its lane table. Tidy these so intent is clear and values don't drift, with no change in behaviour.

In PlayerOnBikeController, when the bike sits exactly at -roadXLimit with zRotation > 0, or at roadXLimit with zRotation < 0, playerRotation and cameraRotation are reset to an identity rotation by passing new Vector3(0, 0, 0) to Quaternion.Euler. Vector3.zero gives the same value and reads as "no rotation" at a glance, so I'll use it in all four places. I'll do the same in TrafficVehicleController.InitializeNormalDirection. Quaternion.identity would also work. Vector3.zero keeps the Euler-angle form the nearby code already uses, so I'll stay with that. The edge conditions and the else branch stay as they are.

While I'm at it, TrafficGenerator picks a lane with Random.Range(0, 4). The LANES array holds four entries. Using LANES.Length ties the range to the table, so resizing it can't produce a bad index. I'll reword the doc comment so it no longer names the literal call. I'm not adding a test, since the values are identical, but a quick play-through should show the edge straightening and lane spawning unchanged.